When two snapshots are blended, the transform angle is mixed as a plain number. An angle of 3 blended with -3 gives roughly 0, so the entity snaps to face the opposite way. The blend should follow the shorter way round so the facing is kept.

In the RuleBook blend, value1.Angle is set to w1 * value.Angle + w2 * value2.Angle when a ts2 match exists. The weights are applied as given and are not normalized. Angles are radians that wrap at a full turn, so the straight mix goes the long way when the two values sit on opposite sides of the seam. Blending 3 and -3 at half weight gives 0, which faces away from both. The WorldState interpolation has the same flaw.

My fix is to take the ts2 angle minus the ts1 angle, subtract the nearest whole number of turns using Math.Round on delta over 2π, and blend ts1 with ts1 plus that delta. I prefer this over normalising both angles into one fixed range, because the seam would stay, only moved. With this approach the ts1 angle still comes through exactly when w1 = 1 and w2 = 0. The result can fall outside ±π, which is harmless since angles are periodic. An exact half-turn gap is settled by Round's tie rule. If the weights don't sum to 1, the result is still scaled, as before. The no-match branch keeps value.Angle. The WorldState copy needs the same change. A test should blend 3 and -3 at 0.5/0.5 and check that the cosine of the result is near -1.